The custom cursor never shows on the slider thumb when the behavior attaches before the control's template has been applied. The thumb lookup then fails and is never tried again, so the cursor is silently missing. The cursor should reliably appear on the thumb once the control is loaded, whatever order attach and template application happen in.

Right now OnAttached looks up the "Thumb" child through UIHelper.FindChild once and caches it in _thumb. SetCursor always passes _thumb along, with CursorRadius, Softness and HotspotIcon. If the template hasn't been applied at attach time, _thumb stays null and every later SetCursor call works on null. Nothing ever repeats the lookup. That one-time lookup is the whole bug.

I don't want to move the lookup out of OnAttached, because it succeeds when the template is already there. Instead SetCursor retries the lookup while _thumb is null. That covers property-change calls made after the template exists. Those calls may never come, though, so I also subscribe to Loaded and call SetCursor from there using the current IsEnabled and properties. By Loaded the template should normally be applied. OnDetaching removes the handler, guarding against a null AssociatedObject. One edge case remains: if the name genuinely differs, _thumb still stays null, and I probably need to check how the base SetCursor overload handles a null element. A test should attach to an unloaded slider, load it, and assert that the thumb gets the cursor.